The string-key enum has been renamed so that keys are grouped by where they are used, such as PopupConstant_…, RabbitConfig_… and Common_…. Several constants still point at the old key names, so the project no longer compiles. The rabbit "used Rabbit" message and the big-pot and big-hand winner messages need to resolve to their current keys again, so that these strings translate as before.

Today AppConstants.RabbitCardSelectedMsgInfo points at AppStringKey.RabbitCardSelectedMsgInfo. PopupConstants.WinnerBigHandStrength and WinnerBigPot point at AppStringKey.WinnerBigHandStrength and AppStringKey.WinnerBigPot. The enum now uses scoped names, so these references no longer match members. I repoint them at AppStringKey.RabbitConfig_RabbitUsedMsgInfo, PopupConstant_WinnerBigHandStrength and PopupConstant_WinnerBigPot. These are the same keys the rabbit toast, PopupConstantsKeys and WinnerModalComponent are being moved to, so every caller ends up on one key per message. I could drop these aliases and use the enum directly. I keep them because callers elsewhere probably still read them by these names, and keeping them limits the churn. The default "{0} used Rabbit" fallback stays unchanged.

Other files need the same kind of rename: PopupConstantsKeys, the winner modal, the break-timer header, and the password-protected table error. Any leftover old names will fail at compile time. The harder case is two old keys folded into one, where the translated text might differ, so the language tables probably need checking. A test should confirm that the rabbit message and both winner messages resolve to non-empty translated strings.